When not every menu slot is filled, for example when only players 2 and 4 join, the game mixes up a player's ID with that player's position in the controller's player list. Troops then bind to the wrong player's battalion and troop records, attack lookups resolve the wrong enemy record or run out of range, and the HUD shows the wrong counts. Troop and attack lookups should resolve the player whose ID matches the team number encoded in the object name, whatever the list order.

TroopScript parses the team, battalion and index from names like "X.T02.B05.I11" and then indexes _cscript._Players[_team] directly. That happens twice: once in setup to fetch _troop and _csBat, and again in the trigger handler to fetch _troopOther from othTeam. The team number is really the player's ID, 0–3, taken from the menu slot. _Players only holds the players who joined, so position and ID match only when every slot up to the highest one is filled. With a gap, _Players[_team] points to another player or throws. The battalion and index fields are still positions in that player's lists, so only the team lookup is wrong.

I'll resolve the player with _Players.Find(p => p.ID == team) and keep indexing _Batalions and troops by position as before. Reordering _Players to match IDs would mean null slots that the rest of the code iterates over, so a search by ID is less invasive. The list is at most four entries, so the cost of a linear Find is trivial. Find returns null for a missing ID, and that would throw, but every named troop should come from a real player. The same mistake appears in the GUI, the battalion lock-on code, the team-count loop and the speed sorting, and those need matching fixes. A test should spawn players 2 and 4 only and check that each troop's _troop and _troopOther point to the right player's records.